A Shopify product has no direct way to give its cover image URL or to say whether it is ready to publish. Exports, list conversions and tests all need the first image's address. The publish flow needs a simple validation message that flags a missing title and is empty when the product is valid.

The product entity currently carries an `Images` array of `ShopifyImage`, plus variant collections, but nothing gives the cover image. Other code already reads `o.Image` on a `ShopifyProduct`: the Excel column mapping does, and so does the simplified-product converter that copies `product.Image`. So I need an `Image` member on the product. I'll derive it from `Images` instead of storing a separate setter-backed field, so it can never drift from the actual image list. `Images` may be null or empty, for example on a product downloaded with `"images":[]`. So I'll use `Images?.FirstOrDefault()?.ImageUrl`, which yields null, and that needs `System.Linq`.

For pre-publish checks I'll add a computed `Error` that returns "产品标题不能为空!" when `Subject` is null or whitespace, and an empty string otherwise. This keeps it readable without any state to maintain. A test should pin down that the first downloaded product's `Image` equals its first image URL. It should also cover a product with no images, and check that `Error` is empty only when a title is present.